Tests that need a player already standing in the city each have to build their own "role already exists" server script and repeat the login-then-wait-for-the-main-screen steps. That setup lives privately in StartTests, so other test classes can't reach it, and tests can't put their own server replies ahead of the example script's. Make this setup shared and easy to extend.

Today StartTests has a private ExistingRole helper. It finds the S2C_GetAccountInfo send line in GameRun.ExampleScript and builds an "on C2S_Login" block that sends S2C_Login plus that account line. It puts two copies of that block in front of the example script, so every login gets the account. The class also keeps its own MainName constant for the main screen's name label. Each test then calls LogIn("hero01", "secret1") and Until(MainName) by hand. The next tests that need a hero in the city will probably sit in other classes and need their own handlers that answer first.

I'm moving ExistingRole and MainName into GameRun as internal members. ExistingRole takes an optional "before" string, and those blocks are placed ahead of the login blocks so they answer before the example's. That relies on earlier blocks taking precedence, and I still need to check that the script runner works that way. I'm also adding a ToMainScreen method that logs in and returns Until(MainName). StartTests can then alias GameRun.MainName and call GameRun.ExistingRole(). The existing tests should behave the same with an empty prefix, since only a leading newline is added. I should also confirm that a test-supplied block really does answer before the example's.